The tests for the main window's document list are scattered across several test classes, and some of them call internal helpers directly instead of going through what a user actually does in the list. The test classes should be organised by the user's job: choosing, finding, previewing, showing and editing documents. Then each behaviour has one obvious place, and its test reflects real use rather than plumbing.

This class has a test, ProcessWatchStoresTheChangedFileAndReleasesTheLock, that works on the plumbing. It sets CurrentMitarbeiter to 1 and copies vorlage_brief.docx to OD00000007.docx in tempdir, then backdates the file's write time. It marks the document as being edited through Dok_in_Bearbeitung and hands the file straight to clsProcessWatch.AddToList. Next it touches the file and polls up to 40 times, sleeping 250 ms each time, until the lock is gone. Last it compares the stored bytes from DocGet with the file on disk. That is the editing job from the list, but it skips the list entirely. So I am taking it out of this class, which leaves the rendering and signing checks here, such as the signdoc assertion, in place. Tests in DocViewTests and the dialog test class get the same treatment, and a new list-centred class takes on the user-level scenarios. It already has a polling helper and reads an Office log.

Once this test is gone, nothing in the file uses Thread, so the System.Threading using goes too. The risk is losing coverage. I still need to check that the list-level tests really cover both outcomes: the changed file gets stored back, and Dok_in_Bearbeitung returns 0 afterwards. Otherwise this behaviour would go untested. Any replacement needs a bounded wait like the old loop, since the watcher works asynchronously.